Come-back rewards such as the daily noon credits only exist in memory today. When the app restarts, every armed reward is lost, so a player who closes the game and returns at the promised time gets nothing, and the noon reward is simply re-armed from scratch. Pending incentives need to survive restarts. Each one should be stored with the user's saved data, keeping its name, due time and reward. It should be granted on collection once its due time has passed, and there should still be at most one incentive per name.

Right now IncentiveManager holds a private list of Pending records, each pairing a name and due date with an Incentive. CollectRewards walks that list, removes anything whose Due is not after now, and adds its resources to the user. Credits go into user.Credits and everything else goes through UpdateResource. RefreshIncentives arms "Noon" whenever no pending entry carries that name, and Create replaces any entry of the same name. None of this is serialized, so the list is empty after every launch.

The fix is to let the user own the data. I'll give Incentive its own Name and Due so the Pending wrapper becomes unnecessary. User gets an Incentives list that defaults to empty when null. Its JSON writes each incentive's name, date and reward map, and loading rebuilds them. Users saved before this have no "Incentives" key, so the load path probably needs JsonUtil.Objs to tolerate a missing key. I should check that. The manager then reads and writes UserManager.Instance.User.Incentives directly. Keeping a separate manager-side store and syncing it into the user would just add a second source of truth.

In CollectRewards I'll take the due items with FindAll first, then remove and grant each one, so nothing is mutated while the list is being iterated. The grant logic for credits versus other resources stays as it is. Create still drops any same-named entry before adding, which keeps names unique. A test should cover a save/load round trip that keeps name, due time and rewards. It should also check that a due incentive is granted exactly once and removed, that a future one stays, and that RefreshIncentives does not duplicate "Noon" after a reload.